In GetExhibitsForShowroom, the GuestReadsExhibitsByShowroom request lives in a local variable named requestCartEntries. The name looks copied from cart code and misleads anyone reading this method. It should be renamed to say it holds an exhibits request, with no change in behaviour.

GetExhibitsForShowroom builds a GuestReadsExhibitsByShowroom request and sets its ShowroomId from the showroom passed in. It hands the request to sessionController.Execute with a lambda that invokes the callback with exhibits.Exhibits when result.Success is true. The local holding the request is called requestCartEntries. That name has nothing to do with exhibits or showrooms and was probably copied from a cart-related method. It suggests the call touches cart data when it does not.

I'll rename it to exhibitsRequest and use the new name both where ShowroomId is set and where the request goes to Execute. Nothing else moves: the request type, the generic argument ExhibitsCallback and the success branch all stay as they are. Because the variable is local, the rename can't reach other code. No new test is needed. If the existing showroom-exhibit tests still pass, behaviour is unchanged.